Enabling PID motor control while SX is available is meant to switch SX off, and vice versa, but the other mode appears to stay enabled in the underlying object. Only one control-theory mode should be active at a time, both in the model and in the UI.

Today, when PID is turned on and IsMotorControlSxVisible is true, the code sets the view-model property IsMotorControlSxEnabled to false. The SX branch mirrors this by setting IsMotorControlPidEnabled to false. By the code's own comments, those setters write nothing when given false. That is what stops the two setters from calling each other forever, but it also means IsControlTheorySXEnabled or IsControlTheoryPIDEnabled on CurrentObject probably never becomes false. The exclusion then exists only in intent, and the model can end up with both modes on.

I won't change the setters to handle false, because that risks the two setters bouncing off each other. Instead, each branch will write false straight to the model through ISX or IPID, then raise OnPropertyChanged for the other property so bound controls refresh. That write does not go through the other setter, so it still cannot recurse. A test should enable one mode while the other is on and visible, then assert that the model holds true for the chosen mode and false for the other, that a change notification fires for the other property, and that the other mode is left untouched when it is not visible.